When a friend request sitting in the message box is dropped, the client decides whether to decline it by checking whether the entry was read, not whether it was answered. A request that was opened and then closed without a reply is never declined, so the sender never hears back. Requests actually accepted or refused in their window must not be declined a second time.

Right now RequestMsgToServer sends a GameMsg_C2S_RefuseApplication for a UI_Friend_Accept entry only when m_bRead is false. The comment assumes that opening the request means it was answered, but being read and being answered are different things. A player can open the accept window and close it without a choice. That entry counts as read, so it is skipped, and the request is dropped silently.

I want to record the answer on the request itself. FriendUIAcceptData gets an m_bAnswered flag. FriendUI_AcceptCtrl sets it right after it sends its message in both the accept path and the refuse path. RequestMsgToServer then drops the m_bRead test and declines whenever the data exists and m_bAnswered is false. The flag goes on the window data because the accept window holds that object as m_ApplicationInfo, and it probably has no handle on the MsgBoxInfo.

A test should cover three cases. A request opened and closed without an answer sends one refuse. An accepted request sends none. A refused request does not send a second refuse.